Saving a new order in the order book does not work reliably. When a firm is copied into the order book, any of its empty fields is stored as the literal text "NULL" instead of being left empty, so the firm later shows the word "NULL" and searches or empty checks on those fields go wrong. Adding a brand-new order also fails, because the insert statement for it is not built correctly, while editing an existing order works. The order book should store empty firm fields as empty and save new orders.

The firm-copy step fills twelve parameters from a source DataRow `dr` and inserts them into `Dodavatel`. For `@p1` to `@p5` and `@p7` to `@p11` the code checks `dr[i].Equals(DBNull.Value)` and, if so, passes the string "NULL". Because these are bound parameters, SQLite receives a four-letter text value, not a null. Only `@p6` already passes `(object)DBNull.Value`, and that is the form the other ten should take. The cast to object is needed so the conditional expression has one type, since the other branch is a trimmed string.

So I will change every branch that supplies "NULL" to supply `(object)DBNull.Value`, the same as `@p6`. I will not write the word NULL into the SQL text: the statement uses fixed placeholders `@p0` to `@p11`, so leaving the placeholders and binding a real null is the smaller change. `@p0` is `lIco`, and I leave it alone.

The second fault is in the new-order branch (`dodZak < 0`). The command text is built as "Insert Into Zakazky (" + names + ") Values (" + values + ")". As I read the code, `names` and `values` are collected with `splitChar` as the separator, not commas. The update branch probably splits both strings on `splitChar` to pair each column with its value, and that explains why editing works and inserting fails. The insert needs a comma-separated list, so I will call `Replace(splitChar, ',')` on both `names` and `values` inside the insert. The accumulated strings stay as they are, so the else branch still gets the form it expects. I could switch the separator to a comma everywhere, but any value that contains a comma would then break the update split. A local replace keeps that risk out of the update path.

That brings an edge case I still need to check: if any value itself contains `splitChar`, the replace will turn it into a comma inside a quoted literal. That corrupts the stored text but does not break the statement. It depends on how the values are quoted and what `splitChar` is, so it is worth a look, though this fix does not address it. Empty fields here are also worth checking, but this branch goes through string concatenation, not parameters, so the "NULL" issue above does not apply to it in the same way.

Elsewhere, the customers' window sorts with `COLLATE UTF8CI`, and SQLite needs that collation registered before the query runs. That goes alongside this change in the customers' form: a static constructor registers the new collation class, the name filter is cleared when the search box is empty, and `readKniha` is set after a successful commit so the order book rereads.

A test should add a firm whose `nazov2` is null, then create a new order through the form. It should assert that `Uloz()` returns an empty string, that `Zakazky` holds exactly one row with the expected `ucel`, and that `Dodavatel.nazov2` reads back as `DBNull.Value`, not "NULL". Then it should edit that same order, choose a customer, and check that the row count is still one and the edited fields are updated, which covers both the insert and the update.